Once a return has ten or more entries, the summary form carries their values to the wrong lines. From the tenth entry on, each row's fields (flags, name, amounts) must land on lines 170 numbers higher than the plain 70-per-row spacing gives, because the form's line numbering skips a block there. Earlier rows must keep their current line numbers.

Right now `docalc` builds each summary field name from `N+j*70`, with N running 20, 30, 40, 50, 60 and 70. It zero-pads the result to four digits and appends it to keys like `mFPAW2_`. That is a single linear layout, so row j=9 fills lines 650 to 700 and row j=10 would go straight on at 720. The target form probably puts other lines in the range after 700, so the tenth and later rows have to start further down. At j=10 the first line should come out as 20+700+170 = 890. Hard-coding a different formula per field would repeat the same condition six times. Instead I compute the row's base once, as j*70 plus 170 when j>=10, and add each field's offset to it. That keeps the per-field code uniform and puts the jump in one place.

Edge cases: rows below ten must be untouched, and the existing comment (j=1 gives 90, "0090") still holds. The padding check `p<1000` now sees values past 1000 more often. Those already have four digits, so they correctly get no padding. A test should pin the boundary. At j=9 the keys should come out as 0650 to 0700, and at j=10 as 0890 to 0940. It should also confirm that j=1 still yields "0090".